Two problems in Skill. First, its progress report always reads 0 until a full threshold is reached, because the ratio is truncated. Players should see partial progress, for example 0.7 for 7 XP against a threshold of 10. Second, a skill with no base attribute crashes during the attribute bonus, divide and rank-up steps. Such a skill should instead give no attribute bonus and still rank up normally.

ReportProgress casts skillXP / skillXPThreshold to short. That throws away the fraction, so anything short of a full threshold reports 0, which makes it useless as a progress display. The plain float ratio is what the doc comment should promise. Attribute.ReportProgress has the same truncation through its Int16 cast and is getting the same fix, so both reports stay consistent. ReportAttribute logs an error and returns null when baseAttribute is unset. However, CalcAttributeBonus and RankUp dereference that result directly, and the divide calculation reads baseAttribute.attributeRank. Each of these would throw a NullReferenceException.

I could make ReportAttribute throw, or return some placeholder attribute. Either choice changes a logged misconfiguration into a hard failure or a fake value. I prefer to keep the null and degrade at each call site. The bonus falls back to 0 through null-conditional access with a default. The divide check uses baseAttribute?.attributeRank > 10. With a null operand that comparison is false, so attributeDivide stays 0 and only skillDivide counts. RankUp skips GrowAttribute, but it still increments skillRank and fires the improve flare. The doc comment on ReportAttribute should describe this behaviour. A test should check three things: fractional progress such as 7 against 10 giving 0.7, that a skill with no base attribute ranks up without throwing, and that its attribute bonus stays at 0.